The laser device panel never shows the real state of the laser. Its periodic refresh runs but reads nothing, so it never shows communication, emission, pilot laser, ready, warning, error, the set-bit states, control mode or centre and ring power. The timer also does not follow the panel's visibility. The panel should show live laser status while it is on screen and stop polling when it is hidden.

The view model's polling routine has a try/catch around an empty body, so none of the bound status fields (bInitComm, bEmission, bLaserReady, bLaserError, strPowerCenter and the rest) are ever refreshed from the device. I fill that body with reads from the `laser` object: init communication, emission, pilot laser, ready, warning, error, and the four set-bit statuses. I also read the control mode string and map it to bGetModeLocal/bGetModeRemote by comparing against "LOCAL" and "REMOTE". A string other than those two leaves both flags false. bSetModeLocal is simply the inverse of bSetModeRemote. The existing catch stays, so one failed read drops the rest of that tick.

The timer is started and stopped through CMD_VisibleChanged, but nothing in the control calls it. I hook IsVisibleChanged in the UCLaserDevice constructor and pass e.NewValue through to that command. I use a null-conditional cast on DataContext because the host sets it, possibly after construction. I still need to check that the command handles a boxed bool parameter. A test should confirm that polling starts when the panel is shown and stops when it is hidden, and that the mode flags map correctly for both strings.